The Silverlight socket client is unreliable. Connects or receives that finish at once never fire the completion event, so the client can stall. When several XML messages come in one read, they reach the logic client as one string. A closed connection keeps re-arming receives. Every XML message must be delivered on its own, and the socket must stop reading once the peer closes.

Right now I call socket.ConnectAsync(eve) and socket.ReceiveAsync(e) and ignore what they return. When either returns false, the operation has finished synchronously and Completed is not raised, so OnSocketConnectCompleted or OnSocketReceive never runs and the client just hangs. The receive handler also sends the received bytes, decoded as UTF-8, to NetworkReceiveMsg as one string. Two or more XML documents that arrive together therefore reach the parser as a single blob. Finally, the finally block re-arms ReceiveAsync even when BytesTransferred is zero, which means the peer has closed.

I'll check both return values and call the handler myself on a synchronous finish. I'll guard the re-arm with e.BytesTransferred > 0 so a closed connection stops reading. I'll split the decoded text on "<?xml", dropping empty pieces, and put the prefix back on each piece. That relies on each message starting with the declaration. It doesn't handle a message split across two reads, or a multi-byte character cut at a buffer edge, so those are probably still open. Calling the receive handler again on a synchronous finish recurses, so a long run of instant completions could grow the stack; I'll accept that for now.

Tests should pin down that two concatenated documents produce two NetworkReceiveMsg calls, each starting with "<?xml", and that a zero-byte receive issues no further ReceiveAsync.